The smart-learning dashboard on Android shows only the day, the mode segments and the chosen mode's panels. Members following a study plan cannot see the plan there: its title, its dates and which day they are on, how much they have completed against what is expected, their mastery and the plan's state. They also cannot reach the plan's calendar or learning goals from the dashboard, and the time left is not shown. The Genetic sessions panel also goes stale when a daily goal is saved. The dashboard should show all of this and stay current as it changes.

Today the fragment builds a vertical root holding the date text, the `modes` SegmentedControl and the `panels` layout. It binds to `SelectedModeIndex` and `Sessions` (among others), and each change calls `Update` on the UI thread. The view model already exposes `PlanInfo` as a `PlanTrack` and a `Timer` with a `Value`, and the fragment uses neither. So nothing about the study plan or the remaining time reaches the screen. A changed daily goal is missed too: the `Sessions` binding fires only when the `SessionsWidget` reference itself is replaced, not when its `TargetTime` or `TimeSpent` changes inside the same instance.

For the plan I am adding a vertical `plan` layout and a `timeLeft` TextView between the date and the modes, so the track sits above the mode choice. `ShowPlan` clears `plan` and, if there is a track, adds the title, a dates line (start, end, and the timeline's day of total), a progress line (completion, expected completion, mastery), the state description, and two buttons that run `ViewCalendar` and `ShowLearningGoals`. When there is no track it returns with the layout empty, so members without a plan just don't see that section. The text goes through string resources (`user_dashboard_plan_dates`, `user_dashboard_plan_progress`, `user_dashboard_view_calendar`, `user_dashboard_learning_goals`, `user_dashboard_time_left`), and those entries need adding in the resources.

I could rebuild the plan inside `Update`, but it depends on different sources. Putting it there would also redraw the plan on every mode switch, and mode switches would redraw it for no reason. A separate binding on `PlanInfo` keeps the two apart. The same `PlanTrack` object can also change in place, since it raises an `Updated` event. So `ShowPlan` subscribes to the current track through `WatchPlan`, which first unsubscribes from the previous one. That way a replaced track never keeps the fragment alive or redraws a dead view. The timer gets its own binding and only sets `timeLeft.Text`, because it ticks often and should not cause a rebuild.

The sessions fix follows the same pattern. In `Update`, `WatchSessions(ViewModel.Sessions)` swaps the `PropertyChanged` subscription to the current widget. The handler calls `Update` only when the property is `TargetTime` or `TimeSpent`, so unrelated notifications don't rebuild the panels. I call it before the `IsLoaded` early return so the subscription stays current even when not loaded. Rebuilding calls `WatchSessions` again with the same instance; it unsubscribes and resubscribes, which is harmless and keeps exactly one handler attached.

In `OnDestroyView` I call `WatchPlan(null)` and `WatchSessions(null)` next to removing the `CheckedChange` handler, so neither event source holds the fragment after its view is gone. The handlers marshal through `Activity?.RunOnUiThread`, matching the existing bindings, so late events after detach do nothing. The class summary also needs rewording to describe the track and the time left.

Tests should check four things. A null `PlanInfo` leaves the plan section empty. A track shows its title, dates, progress and state, and its two buttons run the right commands. Raising `Updated` on the track redraws the section, while a replaced track no longer triggers redraws. Setting `TargetTime` or `TimeSpent` on the current `SessionsWidget` rebuilds the panels, but other property names do not. After the view is destroyed, neither event reaches the fragment.